The bug-trace screens in the management module do not load properly. The query behind the bug handling (deal-with) list asks for bug details such as input person, product code, bug type, content and state from the handling table, where those fields probably do not exist. The query behind the bug trace list pulls several of its bug fields from the handling table and joins it in, which can fail or repeat each bug once per handling record. Both lists should load for a date range, show each bug's own details, and list every bug once.

Two fill commands in the ds_BugTrace table adapters are wrong in the same way. The handling query reads only from gh_bug_dealwith but selects the gbt_ fields: input person, input time, product code, colour number, bug type, content, trace state, close person, close time, solve state and solve method. The naming suggests these fields belong to gh_bug_trace. The handling table probably holds only gbt_a_id as a link, plus its own gbd_ fields. So the command likely fails with an unknown-column error, or at best reads the wrong data.

The trace query has the opposite problem. It reads from gh_bug_trace and left-joins gh_bug_dealwith on gbt_a_id. Then it takes some gbt_ fields from the trace table and others, such as trace state, input person, input time, bug type, content, close person, close time and solve method, from the handling table. Nothing in the trace list needs handling data. The join only supplies the wrong source for those fields, and it repeats a bug row for every handling record that bug has.

For the handling query, I keep gh_bug_dealwith as the driving table and keep the date filter on gbd_d_inputTime. I add a left outer join to gh_bug_trace on gbt_a_id and read every gbt_ detail from the trace table. I keep gbt_a_id taken from the handling side, because that key is always there even when the joined row is missing. I choose an outer join over an inner join so that a handling record whose bug row is missing still shows up, with null bug details, and is not silently dropped from the date-range report. For the trace query, I read every column from gh_bug_trace and drop the join completely. The list then has one row per bug, filtered on gbt_d_inputTime as it is now.

The parameter definitions, two date bounds per command, stay as they are. The column list and its order also stay the same, so the typed DataTables should still map by name. I still need to check the dataset schema to confirm that the column definitions and their source tables, and any nullability flags, agree with the new sources. If they do not, the designer will regenerate something different. The same mistake, where columns are read from a table that does not own them, is probably present in other adapters. The forecast-order and invoice-packing adapters read customer names (and, for forecast orders, customer codes) from their own tables and select derived amounts as if they were stored columns. Those get the same treatment: a join to gh_customer_list, and expressions for derived values such as NeedCashMoney.

Edge cases to keep in mind: a handling record with a dangling gbt_a_id must produce nulls in the bug fields, not an error. Null-typed columns in the DataTable need to accept those nulls. A bug with several handling records must appear only once in the trace list. Date bounds keep their inclusive comparisons.

A test should fill both tables for a fixed range against seeded data and check several things. The fill must not throw. The trace row count must equal the number of gh_bug_trace rows in that range. Each handling row must carry the bug content and state of its linked trace row. A handling row without a trace row must still be present, with null bug fields.